Several bidder scenarios in the price-entry UI tests repeat the same block by hand. Each one unchecks the unit-price checkbox and then types Lohn and Sonstiges into the grid cell by cell, row after row. The copies are long and easy to get subtly wrong: a swapped column or a wrong row index is hard to spot when reading. I want the shares for a bidder written as one short, readable statement that lists the values in order. The scenarios should behave exactly as they do now, so the tests stay easy to read and extend.

In each NewBidder callback, the tests find the checkbox "checkBoxEinheitspreis" and set it to unchecked. They then fetch the AvaDataGridView named "dataGridView" and call Type for "Preisanteil1" and "Preisanteil2" on row 0, and for the Bau-Maier cases also on row 1. The values are "10", "5", "8", "4" or just "10", "5". The same four to six lines appear in the Bau-Maier scenario with the price conversion, the Huber discount scenario and the Bau-Maier control-sum scenario. Only the values differ, so the pattern is regular enough to fold into a private static helper on the test class next to Close.

The helper takes the FormSpiegelPreiseingabe and a params list of strings. It unchecks the checkbox and looks up the grid. For index i it types into column "Preisanteil" + (i % 2 + 1) on row i / 2. Even positions go to Lohn and odd positions to Sonstiges, so consecutive pairs fill one row. That keeps the typing order identical to today's hand-written sequence, which matters because the form may recompute the unit price as each cell is committed. I could have taken a two-dimensional array or pairs, but a flat params list reads closest to how the values are written now and keeps each call on one line. An odd count would leave the last row's Sonstiges untouched, which is acceptable. No current caller does that.

The first Bau-Maier scenario still needs the grid afterwards. It types "10" into Preisanteil1 on row 0 a second time before opening FormPreisumrechnung. So I keep its local grid lookup and that extra Type call after the helper, and only the initial block goes away. The Huber and control-sum scenarios no longer use the grid directly, so their local variable can go entirely. The unchecking moves into the helper, so none of the three callbacks needs its own checkbox line.

There is no new behaviour to test. The existing assertions still do the pinning: the converted prices, the discount result and the netto read from "textBoxCalcSumWithoutDiscount" in FormKontrollsummen. They should pass unchanged, which confirms that the helper types the same cells in the same order as before.